The tag packet parsers are full of redundant casts, such as `(double)0.001` on literals that are already double and `(Int16)` on a value that `getShort` already returns. They clutter decoding code that people read to check scale factors. Remove them without changing any decoded value.

In this parser, `vsol_avg`, `vcap_avg` and `avgtemp` multiply a `getuShort` or `getShort` result by `(double)0.001` or `(double)0.01`. The literal is already a double, so the cast does nothing: the integer is promoted and the product is a double either way. Removing the casts leaves the values byte-for-byte the same, including the signed case the comment describes, where a raw -150 becomes -1.5. The try block that guards the last field and the checksum stays untouched.

The same cleanup probably belongs in the sibling packet classes and the config and summary code, wherever a cast repeats the type an expression already has. Before dropping each one I still need to confirm the getter's return type, for example that `getShort` returns Int16. For a test, feeding a fixed byte buffer through `parse` and asserting identical field values before and after should be enough.